Changing the type of a global variable and rebuilding does not reach the programs that use it. If I change a global from INT to DINT in the sample project and build again, the incremental build can leave the using POUs compiled against the old layout. The debug file's size and address for the global then disagree with the code that reads it. A rebuild after editing a global, type, function, function block or library should give the same result as a full build. The tests should also expect names in the debug file and reports in upper case, which is the default under "Global.KeepIdentsInUpCase".

When the build decides between a full and an incremental compilation, it takes the elements pending since the last build. Short of a rebuild, a missing collector or an uncompiled project, it falls back to a full build only if one of them is not an STIdentificator. Globals and POUs are both STIdentificator objects: the sample's "Level" comes out of GlobVars.Lista, and the helper that fetches "Monitor" returns one too. So editing a global counts as a local change. Only that element is recompiled, and every POU that loaded the global's address or relied on its size keeps stale code.

That test is too broad. Only a program or a task is self-contained enough to recompile alone. A global, a type, a function, a function block or a library is bound into the code of every POU that uses it: its address, its size and its call target all end up inside their instructions. I am narrowing the condition so the build stays incremental only when every pending element is an STProgram or an STTask. Anything else forces a full build. I am adding a comment that says why, so nobody widens it again.

The code itself suggests another route: work out which POUs use the changed element and recompile just those. That needs a reliable usage graph across globals, types, instances and library calls. One missing edge would bring back exactly this silent staleness. A full build is slower but always correct, and edits to declarations are rare compared with edits to program bodies. If incremental speed for declarations ever matters, it can be added later on top of a correct baseline.

The mixed case matters. A realistic edit changes a global and then touches a program, so the pending set holds both. With Exists over the negated condition, one non-program element is enough to force the full build, and the program is compiled in that same pass. Nothing is handed back for a later increment. The compilation state should still end as cpsInitialSuccess, the same as after a clean first build, so the IDE does not think it is half-compiled.

The code generator now writes names in upper case when "Global.KeepIdentsInUpCase" is on, and it reads that option with a default of 1. The existing tests still expect mixed-case names like "Sample.Main.Timer1", "Sample.Monitor", "Mat[1, 2].Valid" and "MainTask". Those come from the debug file, the variable and task grids of the post-compile view, and the HTML report. I am switching those expectations to the upper-case forms. The task name, the variable rows and the report cells probably follow from the same generator output, but the grid and report code still needs a look to confirm it.

The new test opens a copy of the sample and builds once. It then changes Level's declaration from INT to DINT and marks it changed. Next it flips FALSE to TRUE in Monitor, marks that too, and builds again. It loads the debug file as XML and checks two things: the global VAR with PName 'SAMPLE.LEVEL' has Size "4", and the VMASM of POU 'SAMPLE.MAIN' contains "LDA" followed by that variable's Addr. Finally it checks that the state is cpsInitialSuccess. The address check is the real point. The new address must appear in the using POU, not only in the global's own entry. Reading with XmlDocument instead of string matching keeps the test independent of attribute order.